The retry test for a price and availability call that times out builds its own silent TCP listener inline. It also points the service bridge settings at that listener, counts connections, and restores the configuration by hand. This duplicates plumbing that other bridge tests probably share, and its background accept loop is never stopped. The test should state only its intent: three attempts, then an exception.

The test starts a TcpListener on loopback that accepts clients and never answers. A Task.Run loop increments lCalls on each accept. The test then overrides ServiceBridgeServerName and sets ServiceBridgeTimeout to "300" in ConfigurationManager.AppSettings. It asserts that GetPriceAndAvailability("LT-100") throws ResponseProcessingException and that lCalls is 3. Finally it restores the server name from _BackEnd.ServerName and removes the timeout setting. That loop is `while (true)` and is never cancelled. After lSilent.Stop() it probably faults in the background. The same setup would also be copied into any other timeout test.

The project already has BridgeTestHelper.Connections, which takes a response argument and an action and returns the number of connections made. I will pass null for the response. My reading is that null means the listener never answers, but that is unclear from the name, so I need to check it in the helper. I also need to confirm the helper sets a short timeout and restores both settings afterwards, since the test no longer does either. The test body becomes a single assertion that the count is 3, wrapped around the existing Assert.Throws. The Configuration, Net and Sockets usings become unused and go. Threading and Tasks stay in the using list. The test must keep pinning down both the exception type and exactly three connection attempts.